The EdgeLink EFT handlers wrap values in pointless conversions. They call Refract.Create to turn a RequestType into a RequestType, and an AuthorisationStatus into an EftResultStatus of the same type. They also cast receipt settings to a type they already have. These no-ops should go, so the mapping code reads plainly and is easier to maintain.

Right now GetRequestType returns Refract.Create<RequestType, RequestType>(edgeLinkResult.RequestType). In the approved branch, eftResultStatus is set with Refract.Create<EftResultStatus, EftResultStatus>(edgeLinkResult.AuthorisationStatus). The source and target type arguments are the same, so these calls are probably identity mappings that only add indirection and obscure intent. I'll return edgeLinkResult.RequestType directly and assign AuthorisationStatus directly. This needs AuthorisationStatus to already be typed as EftResultStatus, and the compiler will confirm that. I still need to check that Refract.Create does no side work for same-type calls, such as a clone or a normalisation of values.

In the sibling handler, RuleReceiptRequired casts ReceiptSettings.First() to ReceiptConfiguration. That cast goes too, since the element type should already expose OptionRequired. A test should pin down that approved results keep the same EftResultStatus and RequestType, that non-approved results do not take the approved-branch status, and that the receipt rule still depends on OptionRequired being "Y".